When cobros taken on the tablet are exported, each payment should be written as one Efectos row linked to the receivable it settles. Today the link to the existing receivable does not end up on the same row as the rest of the payment data, so the exported payment is not tied to the vencimiento it pays. The server therefore cannot tell which receivable was settled. The payment row for a cobro should carry the settled receivable's ID together with its origin, client, amount, payment method and date. Other payments exported through the same path should stay as they are.

In the cobros loop, the code creates a fresh Efectos_NET_SQL pointed at the origin company's Efectos table. It calls .INSERT with only ID_Existente set to rvCobro.ID_Origen, then hands the object to GuardarPago. GuardarPago makes its own .INSERT call with ID_Origen, TipoQuien, ID_Quien, TipoOperacion and the other fields. These are two separate INSERT calls, so ID_Existente probably goes into a different queued insert from the payment fields and never reaches the payment row. That would explain the missing link.

I want every column of the payment in a single INSERT. GuardarPago already builds that call, so I'll give it an optional oID_Existente parameter and, when one is supplied, put the ID_Existente assignment at the start of the same argument list. I could instead keep building the object at the call site and add ID_Existente in some other way. But GuardarPago owns the INSERT, so keeping the whole column list there avoids the same split happening again. The cobros loop then shrinks to one call: a new Efectos_NET_SQL with cTabla set through an object initializer, plus rvCobro.ID_Origen as the last argument. Because the parameter is Optional and defaults to Nothing, other callers of GuardarPago keep their current behaviour.

When no existing ID is given, the argument list passes Nothing in that position. I still need to check that INSERT ignores a Nothing entry among its parameters rather than failing. The guard tests only Is Nothing, so if rvCobro.ID_Origen can be DBNull it would still be written; I should look at how that column is typed. A test should export a tablet cobro and confirm that exactly one Efectos row is queued for it, carrying both ID_Existente and the usual payment fields. It should also confirm that payments saved without an existing ID produce the same row as before.